When several clients connect close together, a receiving thread can pick up the wrong connection. It may read from a socket that a later connection has already replaced, or from one that was closed. Each accepted connection should be handled by its own thread on its own socket, so data from different clients is never mixed up or lost.

The accept loop stores each new connection in the shared field MySock, then starts a thread running receive. Inside receive, the first step is to copy MySock into a local mySock and wrap it in a NetworkStream. The thread starts at some later point, though, not at once. If another client connects in that window, MySock has already been overwritten, so two threads end up on the same socket and the earlier socket is never read. After the loop, MySock is also closed, which could be seen by a thread that has not yet taken its copy. The loop's check on MySock.Connected and the field itself can stay as they are.

The fix is to hand each thread the socket at the moment it starts. I switch to ParameterizedThreadStart, call tServ.Start(MySock), and change receive to take an object and cast it to Socket. Capturing the field in a lambda would not help, because a closure over the field still reads it later; it would have to copy into a local first. Passing the socket as the argument makes that binding explicit. Nothing else needs to change, as long as no other code calls receive with no arguments; I still need to check that. A useful test connects two clients back-to-back and confirms that each one's data is received and answered on its own socket.